The operation that clears out workflow requests removes vacation, loan, master and employee-track requests, but promotion requests are left behind. Afterwards, orphaned promotion requests still point at data that no longer exists and can reappear in workflow screens or reports. The cleanup should remove promotion requests along with the other workflow request tables, and the test should cover it.

The existing test seeds one row each in WF_VacationRequest, WF_LoanRequest, WF_MasterRequests and WF_EmployeeTrack, plus email template types, notifications and notification users. It then runs the repository operation. It checks that only notification 6602 survives in NotificationUser, that OperationResult is 1 with a null message, and that every listed workflow table counts zero afterwards. WF_PromotionRequest is not seeded and not in that list, so nothing checks it. The cleanup probably simply never touches that table. I still need to look at the operation itself (its SQL or its list of tables) and add promotion requests to whatever it deletes. Registering the table there keeps it consistent with how the other request tables are handled, rather than writing a one-off delete elsewhere. I also need to check whether anything references promotion requests and would need to be deleted first.

For the test, I seed a promotion row using the same 6601 marker as the other request tables (EmployeeCode 6601, CreationDate 2031-01-01). I append it in the same batch before the email template and notification inserts. Then I add "WF_PromotionRequest" to the table list whose counts must be zero. The existing checks on OperationResult, the null message and the surviving notification stay in place. That confirms the extra delete does not disturb the rest of the operation or cause a failure.